The grid's layout and splitter handling misbehave in two cases. A grid whose children include splitters that are not BKGridSplitter instances throws an invalid-cast exception while updating splitter visibility, when it should simply skip them. The squeeze pass that pins rows or columns to their minimum size does not report that it pinned one, so the surrounding sizing pass ends before the remaining sizes are settled.

In the visibility toggling code, every splitter that is not a cross-point splitter is cast straight to BKGridSplitter to read its Orientation, first in the vertical branch and then again in the horizontal one. Any other splitter type in the grid's children throws an InvalidCastException at that point. I'll put an `is BKGridSplitter` check in front of each cast so foreign splitters fall through both branches and are left alone. I'd rather do this than change the cast to `as` with a null check, because it keeps the existing branch structure and the cross-point branch before it stays unchanged.

The row and column squeeze loops are separate. When a row or column is clamped to MinHeight or MinWidth, the code subtracts it from the totals and decrements countPixel, but it never sets `found`. The loop that checks `found` probably repeats until nothing more gets clamped, so today it stops after one pass and the leftover space is shared out wrongly. Setting `found = true` in both branches fixes this. Tests should cover a grid that holds a plain GridSplitter and check that no exception is thrown, and a squeeze where clamping one row pushes a second row below its minimum.